The scene setup code in scenePoker is full of needless ceremony. It declares a temporary GameObject just to call GetComponent on it. It splits a string using the awkward `","[0]` form. It calls ToString() on SystemInfo.deviceModel, which is already a string. Other parts of the class have the same kind of clutter. This is a cleanup only: make the startup code read like ordinary, idiomatic C#, with no change in behaviour. The scene should still find the socket, pick a random vocab line, and scale the table on iPad exactly as before.

At present the start-up path declares a local GameObject named SocketIO, assigns it from GameObject.Find("SocketIO") on a separate line, and only then reads the SocketIOComponent from it. The local is used once, so I fold the lookup into a single expression. The null behaviour stays the same: if the scene has no "SocketIO" object, Find returns null and the chained call throws just as the two-step version did, so the existing comment still holds.

The vocab split passes `","[0]`, which indexes a one-character string to get a char. Passing the char literal ',' gives the same separator, and it is clearer. An empty "loadVocab" preference still yields one empty entry, so Random.Range(0, Length) keeps returning index 0 and the GetLang call is unaffected. SystemInfo.deviceModel is already a string, so I drop the ToString() and leave the IndexOf("iPad") > -1 test as it is. The iPad branch still applies the same SetRect values and the instant 0.8 scale.

I considered rewriting more, for example caching the repeated GameObject.Find calls for the panels. That would go beyond a pure simplification, so I leave those lookups alone. The same tidying is happening in the other partial files of scenePoker, so the class ends up in one consistent style. There is nothing new to test. A quick check should confirm that the scene still connects the socket, that the notify text shows one of the comma-separated entries, and that the table scales on an iPad model string and not elsewhere.